Many tests in the test suite open a `Host` and then reach into the first message with the same chain, `NextMessage()("blockListInfo")("blocks")`, to get at the block entries. The `Host` helper already wraps this path for a single named block, but nothing covers the whole set of blocks. So the path is repeated by hand in the usage tests and the start-up tests. This is noisy and makes the message shape easy to get wrong. If that shape ever changes, many places need editing. The tests should read the blocks of the next message in one short, clear call.

In `UsageTests`, each test that checks block state builds a `Host` and then does `host.NextMessage()("blockListInfo")("blocks")`. It keeps the result as a `JToken` and indexes it by block name: "Used", "Rolling", "Daily", "Working", "Resting", "Text", "Delay" and so on. `StartUpTests` does the same in several places, and one of them calls `.Select` on the result to list the block names. The `Host` class already has an `Entry(name)` helper that walks this exact path and then indexes by name. Its summary says "the first message", but it calls `NextMessage()`, so it really reads whatever message comes next.

I want a `Blocks()` method on `Host` that returns `NextMessage()("blockListInfo")("blocks")`. `Entry` then becomes `Blocks()(name)`, so the path lives in one place. The other way would be to call `Entry` several times in each test, but every call to `Entry` uses up a new message. Tests that check several blocks from the same message would read later messages and fail or pass by luck. That is why the helper has to hand back the whole blocks object once, and each test that reads several blocks keeps it in a local variable as it does now. For the same reason I fix the summary on `Entry` to say "next message", which matches what the code does.

The return type stays `JToken`, matching the locals the tests already declare. It also keeps `.Select` over `JProperty` working in the start-up test for "Frozen Turkey 3". Every call site now swaps the inline chain for `host.Blocks()` and nothing else. The assertions are not touched, so the values being checked (allowance, remaining allowance, lock, pomodoro state, block lists, hashed passwords) stay exactly as they are. I still need to look through the rest of the test project for other copies of the chain, since there are probably more call sites beyond these two classes.

No new test is needed, because this only refactors test code. The existing usage and start-up tests act as the check: they should pass unchanged. That shows `Blocks()` reads exactly one message and returns the same object the inline chain did. `Entry` should keep behaving as before for the tests that already use it.